Several test classes in the test project each carry their own copy of the same small helper. It starts an external program (python3, zbarimg, xdotool, espeak-ng), reads its standard output to the end, waits for it to exit and returns the text. These duplicates differ only in the program name. I want the logic in one place, so that a fix or change to how tests run outside tools is made once.

EmailToolTests has a private Python helper that launches /usr/bin/python3 with UseShellExecute off and standard output redirected, reads the output to the end, calls WaitForExit and returns the string. It uses this helper to parse the delivered mail file. DialogAndGridTests has an identical Xdotool helper, the voice tests have Espeak, and the barcode test inlines the same three steps for zbarimg. The only variation is the executable. I'll add one internal static helper in the tests namespace that takes the program file and the arguments. I prefer that to a shared base class, because these test classes have nothing else in common. The helper keeps the same order: read all of stdout first, then wait for exit.

Every call site then passes its program path explicitly, and the email test still uses the full /usr/bin/python3 path. Once the local helpers are gone, the System.Diagnostics using in the other files becomes unused and should go. EmailToolTests probably still has one, which needs a look. Behaviour should not change, so no new test is needed: the existing email, QR, dialog and voice tests passing is the check that output is still captured and split the same way.